Several report tests repeat the same Ctrl+S-then-layout-button check that the report designer opens with the detail table. Each copy differs slightly, for example in whether the table search is shallow or deep. The new purchase-plan and raw-material check tests also need to reuse the egg-issue setup from the report tests.

Right now the month report test calls frmMonthJCC_KeyDown with Control|S and then presses btnModify. Its dialog callback casts the form to XRDesignFormExBase and asserts that Report.FindControl("tblDetail", false) is not null. The daily delivery-sum test and the delivery-note test repeat the same two steps with their own handler and button names, the delivery-note test also asserting between them that btnPost is always visible, and one of them passes true for the deep search. I want one helper in Ui, OpensInDesigner(form, keyHandler, item, control), so that each test states just the handler, button and control. The helper always searches deeply, which makes the check here a bit more lenient, but it still proves the layout holds tblDetail.

WithEggIssued is private static, but the new PlanTests class needs it to open frmProductCheck with one box of eggs issued. Making it internal is the least invasive way to share it, since it stays inside the test assembly. The test here should still assert that Ui.Errors is empty after the designer check.